The tests call the full first-start measurement twice: once to check the preview cube and once more to save it and reopen it. That duplicate run makes the suite slower for no gain. Cover both checks with a single measurement so the tests stay quick and keep the same coverage.

Right now MeasureWithFirstStartDefaultsFillsThePreviewCube runs Measure() and checks the previewHdr spectrum. Among other things, it asserts that the middle band is more than twice band 0 at the point x = 10, y = samples / 2. SavedMeasureOpensWithTheSameSpectra then calls Measure() all over again, only to take previewHdr and save it with SaveHdr into "m.spe" under dir before reading it back through EnviHelper.ReadHeader. The second measurement repeats the first with the same defaults, so its only cost is runtime.

I'll merge the two into one test, MeasureWithFirstStartDefaultsThenSaveAndOpenTheCube. It keeps the spectrum assertions and then carries on with the same hdr through the save and open steps. I'll add a comment that ties these steps to btnSave and btnOpen. The save and reopen assertions stay as they are. The trade-off is that a failure in the preview checks now hides the save/open result, which I think is acceptable. Nothing else should need to change, but the shared dir setup probably still needs to cover the file path.